When the team platform window opens, it does not land on the right tab. A role with no team should see the platform tab, listing teams for its target. A team member, including a leader, should land on its own team's tab. Today the tab chosen from the role's team state matches none of the real tabs.

The team list enum gives the real tabs the values TeamPlatform = 1, TeamNearby = 2 and MyTeam = 3. Alongside them sit ETeamListType_HasTeam, ETeamListType_NotJoin, ThreeState, NormalState, ETeamType, ENear, EMyTeam, E_TeamListType_Near and E_TeamListType_Platform, numbered 4 to 12. Code that opens the window with one of these names, for example HasTeam or NotJoin, probably passes a value that no tab toggle recognises, so no tab is selected. The same problem exists in the smaller enum, where EMistchingTeam is 2 while the platform entry is 0.

Rather than hunt down every caller, I'll make each extra name an alias of the tab it means. HasTeam, ThreeState and EMyTeam become MyTeam. NotJoin, NormalState, ETeamType and the Platform name become TeamPlatform. ENear and the Near name become TeamNearby. EMistchingTeam becomes ETeamPlatform. Any switch or dictionary keyed on these values needs checking, because aliases now share values and could clash. Tests should pin down two things. A teamless role opening the window sees the platform toggle on, and confirming its target asks for the list again. A leader's apply window is found on whichever root shows it.